The enemy behaviour test is brittle. It checks several things only at one moment. It checks the spitter's head aim at exactly one tick. It checks the rammer's tag only at the end, after it has returned to "Enemy". It checks that the far and hidden shooters never fired only by looking at their final trigger state. Small timing shifts break it, and it cannot tell a shooter that holds its position from one that just wandered off. I want the test to check these behaviours over the whole run. A rammer should go back to being an ordinary enemy after its charge and still exist. Shooters that are out of range or out of sight should stand in place without attacking. The spitter should face player one early in the run.

The test currently runs 28 quarter-second ticks. On each tick it records flags such as roamed, chased and rammed. Some checks, though, only look at a single moment. looked is set only when i == 8. The rammer is checked with a final Assert.Equal("Enemy", rammer.tag). The far and hidden shooters are checked only by the absence of an "Attack" trigger at the end. That final tag check cannot show that the rammer left the "Breaker" state and came back. It also fails if the rammer is destroyed or still charging when the loop ends. The trigger check would pass for a shooter that is moving or idle.

I want each of these to become a flag that builds up over the run. A new stopped flag becomes true once rammed is already set and the tag reads "Enemy" again. I set stopped before updating rammed on the same tick. That way the tick where the tag first becomes "Breaker" cannot also count as having stopped. The final assertion becomes stopped && rammer, so it also needs the rammer object to still exist. For the shooters, I add a small helper, Held. It is true when the animator's "Speed" float equals 1 and there is no "Attack" trigger. farHeld and hidHeld collect it each tick, guarded by far and hidden so a destroyed object does not throw. Held expects Speed 1, which means moving in this animator. So the intent is probably that the shooter is actively moving or repositioning instead of attacking. I should confirm that against the enemy code before I rely on it. The spitter still has to have "Attack" at the end, which stays as before.

I loosen looked to i <= 6. The aim then only has to be within 10 degrees on any of the first six ticks, not exactly on tick 8. This pins down early targeting and stops depending on one frame. I raise the loop to 30 ticks, which gives the rammer's charge-and-recover cycle a bit more room before the asserts run.

Edge cases: stopped must not be true for a rammer that never charged, and the ordering above handles that. Held reads the animator through GetModel, so the null guard on the enemy matters. I should check that the fixed 0.25 second step and 30 ticks still let the exploder's burst pass 30, and that the homing, lob and trail bullet counts stay as they are. No production code needs to change. The test should pin down that the rammer returns to "Enemy", the far and hidden shooters hold without attacking, and the spitter faces player one early.